The milkshake scripts are hard to read because of misleading or sloppy names. In the project behaviour, a method called GetCherryCount does not get anything: it increments the on-spot cherry counter. FinishMilkShake also looks up a CherryPlateBehavior that it never uses. The shelf helpers use "shelfs" as a local name. Sibling scripts have similar problems, such as capitalised field names that shadow a type and misspellings. The wanted outcome is honest, consistent names and no dead lookups, with gameplay behaving exactly as it does now.

At present, when a cherry lands on the spot, the project behaviour spawns the spark and calls GetCherryCount. That call adds one to onSpotCherryCount, and an exact check against 6 then triggers FinishMilkShake once. The name suggests a read, so someone reading the drop handler could easily miss that the count changes there. I'll rename it IncreaseCherryCount and update its one call site. The method body and the == 6 check stay as they are, so the finish still fires only on the sixth drop and later drops still skip it.

FinishMilkShake does a FindObjectOfType for CherryPlateBehavior and assigns the result to a local that nothing reads. It is a wasted scene search on every finish, and it suggests a dependency that doesn't exist. I'll drop it. The remaining steps stay in the same order: move CompletedEffect, hide the shelves, start the effect, then the sound handling. In HideShelf and ShowShelf I'm only renaming shelfs to shelves. I'm not pulling them into a shared helper, because ShowShelf is public and the sibling MilkShakeBehavior has its own ShowShelf that plays a sound first. Merging them would be more than a naming cleanup.

The same cleanup runs through the other scripts. The buttonBehavior fields named ButtonBehavior become mixButton. MilkBehavior's MilkShakeProjectBehavior field gets a matching name, and its AnimIndex parameter becomes animIndex. CreamBottleBehavior's isOverLapped and its locals are fixed as well. Because these names are private or local, the compiler should catch any call site I miss. I should still check any scene or editor references before relying on that. There is no behaviour to test beyond a regression check that the sixth cherry still finishes the shake exactly once.